While editing an existing deck, there is no way to change its guardian. Tapping the guardian on the deck entry being edited does nothing. Cards that only one guardian may use stay locked out, even when the player owns that guardian. I want that tap to open the guardian screen for the deck's alliance, with the deck's current guardian already selected. Choosing another guardian should return to the deck editor, where the newly allowed cards can be added. Saving should store both the new guardian and the added cards. Backing out should return to the editor, not to alliance selection.

Today the deck-select container fires `onGuardianClicked`, but the controller never subscribes to it, so a guardian tap on a deck entry is ignored. `SelectAlliance` is written only for the new-deck flow. It always preselects the first usable guardian of the alliance, and its back button goes to `ShowAllianceSelection`. If I just wire the click to `SelectAlliance`, someone editing a deck would see a different guardian highlighted than the one the deck has. Pressing back would then drop them into alliance selection, which makes no sense for an existing deck.

My plan is to subscribe to `onGuardianClicked` and react only when the clicked entry's deck ID matches `_editingDeck`. Taps on other decks in the list must not hijack the edit session. In that case I call `SelectAlliance` with the editing deck's `AllianceId`, so the alliance itself cannot change. Inside `SelectAlliance` I branch on `_isNewDeck`. When editing, `_selectedGuardianId` starts from `_editingDeck.GuardianId`. For a new deck it keeps the first-usable rule, falling back to 0. The back action becomes `ShowDeckEdit` when editing and stays `ShowAllianceSelection` for a new deck. I'm reusing the existing screen rather than building a separate guardian picker, so the main-button path through `SelectGuardian` stays the same. I still need to check that `SelectGuardian` returns to `DeckEdit` for an existing deck and updates the editing deck's guardian rather than starting a new deck.

The test should edit deck 1 with `Guardian` and show that a `GuardianOnly` card can't be added. It then finds the `DeckBaseContainer` for deck 1 and calls `OnGuardianClicked`, and expects `GuardianDetail`. Next it selects `OtherGuardian`, expects to be back in `DeckEdit`, and checks that the card can now be added. After that it saves and accepts the illegal-deck modal. Finally it reloads player data and asserts the saved guardian is `OtherGuardian` and the cards are Soldier plus GuardianOnly, sorted so that order doesn't matter.